Several services read and write a parameter's value by looking up the attribute named "Value" directly. Each class repeats that lookup, often with its own private constant. This breaks wherever the parameters manager exposes a parameter's value under a different attribute. We want one consistent way to get a parameter's value attribute across the drive services, including the copy of active values into RAM.

In this file, the loop over active.GetParameters() looks up the matching RAM parameter by Id. If both sides have a "Value" attribute, it calls ChangeFrom on the RAM attribute with the active attribute's AsObject(). The loop calls GetAttribute("Value") up to four times per parameter and hard-codes the name. Other classes do the same: the faults synchronization, the upload and download in the service tools, and the configuration-mode check. Most carry a private _ValueAttributeId constant. I want one extension helper, _GetParameterDefaultValueAttribute, in a ParametersManager tools namespace. That way the rule for "which attribute holds the value" lives in one place, and the per-class constants can go.

Here I fetch each attribute once, guard against a null ramParameter, and skip any parameter where either side has no value attribute, just as before. The states synchronization builds element paths from an attribute id, not from an IParameter, so it keeps a string id, now taken from ParametersManagerTools._ValueAttributeId. A test should check that active values are copied into RAM, and that parameters missing from RAM, or lacking a value attribute, are skipped without throwing.